Across the generated message classes, the field dispatch code wraps the `fieldId % 10` bucket expression in redundant parentheses and, in some classes, in a no-op `(int)` cast. This adds noise and makes the files harder to read and review. The expression should read plainly everywhere while every method keeps dispatching exactly as it does today.

In this class, five methods switch on `((fieldId % 10))`: the field getter near the top, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute`. Each then checks the exact id inside the last-digit bucket. The outer parentheses do nothing, because `switch` already supplies its own. In sibling classes the same bucket is computed as `((int)(fieldId%10))` or `(int)(fieldId % 10)`. Since `fieldId` is already an `int`, that cast is a no-op too. The extra parentheses look like template habit rather than anything meaningful.

I am making a purely syntactic cleanup. I drop the doubled parentheses in the `switch` headers and the redundant cast where `fieldGroup` or `_p` is assigned. I leave the inner `if ((fieldId == ...))` checks alone to keep the scope narrow. Behaviour cannot change because the bucket value is identical, including for negative ids, where C# `%` keeps the sign either way. The other message classes get the same treatment. Existing tests that round-trip field values and element instances should pass unchanged; a compile plus those tests is enough.